The recovery overlay in the game mediators sets its layering with bare numbers. The loading panel is shown at 51 and the mask is locked at 50. The player-hand render queue is sent as 2945. The same literals are repeated in several mediators, and only comments say what they mean. That makes the stacking order hard to audit, and easy to get wrong when one copy changes and the others do not. I want these layers to come from named, shared definitions, and the on-screen behaviour must stay exactly as it is.

Today, when a table is still in play after a reconnect, this mediator shows the "recoverygame" loading panel at 51. It adds the 230005 label and locks the mask at 50. It does the same in the recovery path further down, which ends with the "GameMenuMediatorupdate time" notification. Separately, it sends "PlayerCareMediatorset render quene" with 2945. Several sibling mediators carry the same three literals in the same spots. The comments ("mask uses 50 and the loading panel 51") are the only thing tying the values together.

I'm replacing each literal with a member of a shared ZOrderInfo enum, cast to int at the call sites. LOADING_MEASK replaces 51, LOCK_MASK replaces 50 and HAND_MASK replaces 2945. The enum probably has to exist or be extended so those members carry exactly those values. The spelling LOADING_MEASK is odd, but it has to match the declaration. I'm keeping the enum and casting rather than changing the signatures of Prog_Show, Prog_Lock or SendNotification. Changing those would ripple into every caller, while this stays a mechanical swap. Every mediator that repeats the pattern has to be updated at the same time, or the point of one definition is lost.

The risk is a value mismatch: the loading panel must still sort above the mask. The comments here that cite 50 and 51 should probably name the enum members instead. A test should check that LOADING_MEASK, LOCK_MASK and HAND_MASK cast to 51, 50 and 2945. It should also check that LOADING_MEASK is greater than LOCK_MASK.